The camera class has two naming inconsistencies that make it harder to read. The private flag behind setFreezeX and IsFreezeX is spelled with a lowercase trailing "x", while every other member and both accessors use "X". In the per-frame update and in the initialisation that reads the vehicle, the player's position is held in a local called vec2, which says nothing about what it holds. These names should match their accessors and describe their contents. Behaviour must not change at all: camera tracking, the freeze flags and the initial camera placement stay exactly as they are.

The class keeps two freeze flags, mFreeze and mFreezex. The second is set by setFreezeX, read by IsFreezeX, and reset to false in two places: the field-initialisation block alongside mGrandPrixCameraChangeFrameCount, and the setup routine that fetches mpPlayer and mpGameManager from the root. The lowercase "x" is a spelling slip. It looks like a different flag from the "X" in its accessors, and searching for "FreezeX" finds the accessors but not the field. The fix is to rename the field to mFreezeX and update all five references: the declaration, the two resets, the setter and the getter.

The second name is vec2. In the update path it holds mpPlayer.getPos(). From it the code derives targetY as Y plus 15.000001f, clamps mLastPlayerPosX so a negative X counts as 0, and much later reads playerPosY from it for the 50-unit-plus-margin tracking check. That last use sits far below the declaration, so by then the meaning of vec2 is easy to lose. The setup routine uses the same pattern: it places mCamPos.X at Math.Max of the X and mCamPos.Y at Y plus 15.000001f. I'll call the local playerPos in both places. There is already a playerPosY local in the update path, so playerPos fits alongside it, and playerPosY reading playerPos.Y becomes self-explanatory.

I considered going further, such as removing playerPosY or sharing the 15.000001f offset between the two places. I'm keeping the scope to renaming. Those would be real edits to the tracking logic, and this task is about readability with no change in behaviour. The field is private, so renaming it cannot break callers outside the class. The public setFreezeX and IsFreezeX keep their signatures. The only risk is a missed reference, which the compiler would report, or a partial rename that leaves vec2 in a branch of the long update body. I'll search the file for both old spellings after the edit to make sure none remain.

One hazard is that the update method is long. I need to confirm no other local or field is already called playerPos in that scope; if one were, the new declaration would conflict or shadow it. It probably isn't, but I'll check. Column alignment of the assignments shifts slightly with the longer name. That is cosmetic only.

Tests, if any exist for this camera, should already cover the behaviour. After setFreezeX(true), IsFreezeX returns true, and both reset paths return it to false. Initial placement should still give mCamPos.X equal to the player's X clamped at zero and mCamPos.Y equal to the player's Y plus 15.000001f. During update, a negative player X should still leave mLastPlayerPosX at 0. Those results must be identical before and after the rename.